The validation check on the raw class layout compares `static_fields` against zero through an explicit cast. The field is meant to hold a plain native address, so this check should compare it directly. It must still reject any class whose static field storage is set.

The check in `NativeWwwMetadata` screens candidate classes against a strict shape. It wants no value or enum type, no generics, a zero field count, sizes of 16, no static fields and so on. One of its conditions casts `raw->static_fields` to `nint` before testing it against zero, which suggests the field is currently declared as a pointer type. The declaration of the raw class struct in another file is probably changing so that `static_fields` becomes a native-sized integer. Once it does, the cast here is redundant, and I should drop it rather than keep a no-op conversion.

The meaning of the condition must not change: a non-zero `static_fields` still fails the check. I should look for other places that read or write `static_fields` and may depend on it being a pointer, such as dereferences or pointer arithmetic, and adjust those too. A test should confirm that a class with null static storage still passes this filter and that one with non-null storage is rejected.